The exceptions-list code and the files that call it still use an older, short error naming (NONE, EXCEPTIONFILE_ERASEERROR and similar). The shared common-interface class and its file-error enum use a different naming. The two need to line up so the project builds and errors are reported with one consistent set of values.

Right now the common-interface class is declared as SelneroCommonInterface. Its methods already return e_FileInfoError values like FileInfoError_NoError, FileInfoError_WriteFileFailure and FileInfoError_ReadFileFailure. The exception list, the import path and the output-file writer refer to BosonCommonInterface and to members named NONE, EXCEPTIONFILE_ERASEERROR, EXCEPTIONFILE_WRITEERROR and INPUT_FILE_INVALID_DATA. Those callers don't match the declared type. I'll settle on the BosonCommonInterface class name, since most call sites already use it, and keep the FileInfoError_* member names the enum actually uses. Renaming the class means the load and unload code that still says SelneroCommonInterface has to follow.

In EraseExceptionsFile the erase failure maps to FileInfoError_CannotEraseExceptionFile. I still need to confirm that member exists in the enum. Both NONE and its replacement mean success, so the existing NONE comparisons in the import flow should keep their meaning. INPUT_FILE_INVALID_DATA becomes FileInfoError_InputFileErrors. The one semantic change is in WriteExceptionsToFile: its failure now comes back as the generic FileInfoError_WriteFileFailure, which SerializeObjectToFile also returns. A caller can no longer tell an exceptions-file write failure from a work-file or load-file write failure by the code alone. The import path returns the error immediately in both places, so the order of checks still shows where it failed. Other files that use the old names also need a search. A test should pin these down: a clean erase and write return FileInfoError_NoError, an erase that hits an IOException returns the cannot-erase value, and a write that throws returns FileInfoError_WriteFileFailure.